The binding constructors, such as SessionCappingManager's, are hard to read. They upcast `this` to read Handle (`((global::Java.Lang.Object) (this)).Handle`) and to call GetType (`((object) this).GetType ()`), and some Register attributes sit at column zero. Please make these constructors and the related implementor and invoker code read cleanly and consistently across the bindings, with no change in behaviour.

In the SessionCappingManager constructor taking an IList of ProgSmash, the early-return guard reads Handle through an explicit cast to Java.Lang.Object. StartCreateInstance gets its type from a cast to object before GetType. The class builds on a base constructor that accepts a handle and a JniHandleOwnership value, and it calls SetHandle, so it probably derives from Java.Lang.Object, but that still needs a look. If so, Handle resolves to the same member without the cast, unless something declares a Handle that hides it. That is worth a quick check in each file. GetType on `this` always returns the runtime type whatever the static type, so the object cast adds nothing.

I'm dropping the casts instead of introducing a helper because the bare member access is the most direct form. The same edit applies in MetaDataUtils, MetaDataConstants, ISBannerSize's constructors, the listener implementors' FinishCreateInstance calls, and the ISNAdView invoker's GetObjectClass and CallVoidMethod calls. I'm also indenting the misaligned Register attributes. Behaviour is unchanged, so a test should confirm that the project still compiles and that constructing SessionCappingManager from a managed list still yields a non-zero Handle.